The Oracle date-format masks that the services put into their SQL, such as DD_MM_YYYY and DD_MON_YYYY_DASH, are read from a holder class named EvteTec. From that name nobody can tell it holds date formats. The name is used in the claim, GLAS, ILAS and IL claim services. The masks should come from a holder whose name says what it holds, so the SQL is easier to read and maintain. The format strings and query behaviour must stay exactly as they are.

Right now the claim service builds its reserve insert using to_date(:RESERVE_DATE, mask). GetClaimIntimationDate uses to_char(REPORTING_DATE, mask). In both places the mask is EvteTec.DD_MM_YYYY, and a comment also mentions EvteTec. The same holder shows up in the IL claim lookup, the GLAS installment inserts and the ILAS top-up queries, which use DD_MM_YYYY and DD_MON_YYYY_DASH. The name EvteTec says nothing about dates, which makes every concatenated query harder to follow. I am moving the masks to a holder called DateFormats with the same member names. That way each call site only changes its qualifier. Changing only the qualifier also means the SQL text that results is identical.

I want to update every reference in one pass instead of keeping an alias. A rename left half done would leave two names for the same masks. The comment near the reserve insert also needs to point at DateFormats. I still need to search the rest of the project for any remaining EvteTec uses, and check whether that class holds anything besides these masks, before I retire it. A test should check that the generated query strings use the exact same mask text as before. Round-tripping REPORTING_DATE through to_char and to_date should also still work.